The workspace window has several defects. Editing the workspace description does not refresh anything bound to it. Entering protected mode hands the service the full remote storage list instead of the accounts chosen just before the call. Setting a shell folder crashes when the folder has no entry in the user's migrate or one-time folder lists. The file also needs to build against the current error codes and namespaces. The description must update live, protection must cover the intended accounts, and a missing folder entry must be skipped rather than crash.

The `EditWorkspaceDescription` setter stores the new value and then raises `NotifyPropertyChanged("EditWorkspaceName")`. Any binding to the description is never told that it changed. Worse, the name binding gets a spurious refresh. This is a copy-paste slip from the name property, and the fix is to raise the notification under the description's own name.

In the workspace-setting path, the code builds `rsas` just before protecting. It adds either the selected accounts or `PDUsers.Me.RemoteStorageAccount`. The call to `SvcIpcClient.Protect` then ignores that list and passes `new List<IRemoteStorageAccount>(RemoteStorage.ToArray())`, which is every account. The branching that fills `rsas` is dead work, and the service protects storage the user never chose. Passing `rsas` directly is the obvious fix and needs no other change. I still want to check that nothing downstream assumed it would receive the whole list.

The shell folder code has a subtler problem. `SF` is declared as a nullable `KeyValuePair`, but `FirstOrDefault` over a sequence of key-value pairs returns `default(KeyValuePair)` when nothing matches. That value is a real struct, and it converts to a non-null nullable. So `SF != null` is always true and guards nothing. In the "from" and "to" branches the log line dereferences `SF.Value.Value.From` (or `.To`) before the check. When `target_usf` has no entry, `SF.Value.Value` is null and the log line throws. The one-time branch has the same dead check on both `SF` and `SFF`.

I considered rewriting these lookups to use a non-nullable pair, or a dictionary-style lookup. That would touch more lines and change the declared types. The smaller fix is to make the guard test what can actually be null, namely `SF.Value.Value`. The log lines then need `?.` so logging survives a missing entry. One edge case stays open: `?.` only protects the pair's value. If an entry exists but its `From` or `To` is null, the log line would still throw. Each entry's `From` and `To` would need a look.

The rest is build hygiene. The usings for `ZENTAVIK.SELNELIX.Library.Logger`, `IPC.Common`, `IPC.Service` and `ZENTAVIK.SELNELIX.SELNELIXFramework` go away. `Log`, `PsgdErr` and the remote storage types are probably now reachable from the `ZENTAVIK.SELNELIX.PassageDrive` namespace, and leftover usings would fail to resolve or become ambiguous. In the page-control status check, the two exclusions now use `EPSGD_CFWP_AE` and `EPSGD_CFWP_B1` instead of the `EPSGD_INTERNAL_` names. These appear to be the current names for those codes, in line with `EPSGD_CFWP_AC`, which this file already uses. The condition's logic and the comment's reliance on the numeric order of `PsgdErr` stay as they are. I should confirm that the renamed values still sit at or above `EPSGD_INTERNAL_0A`, or the exclusions become meaningless.

Tests should pin down four things. Setting `EditWorkspaceDescription` raises PropertyChanged with exactly that name. `Protect` receives the computed `rsas` and not the full storage list, on both branches that fill it. Setting a shell folder whose `target_usf` is absent from `MigrateUserShellFolders` (and, in the one-time path, from `OnetimeUserShellFolders`) neither throws nor calls `SHSetKnownFolderPath`. Finally, the `EPSGD_CFWP_AE` and `EPSGD_CFWP_B1` statuses are still treated as the exempt cases in page control.